The add-friend test from the fight screen calls handlers directly with SendMessage on OnIconButtonClick and OnAddFriendButtonClick. So it would still pass if the rival's portrait or the add-friend button could not be clicked. It should drive the flow through real clicks on those UI elements, the way a player would.

Right now the test finds PlayerUI1/PlayerInfoPanel and sends it OnIconButtonClick. Then it finds PlayerDetailedInfoPanel and sends it OnAddFriendButtonClick. That calls the handlers by name and skips the buttons. If a button is hidden, disabled, covered, or no longer wired to that handler, the test still passes. The assertions that follow check the addFriendLabel text "7000043", then the C2SInviteFriend message with UserId "20002", then "7000044". They stay as they are. What changes is how the clicks get in.

I'll swap each SendMessage for game.Do("click PlayerIcon1") and game.Do("click AddFriendButton"). The harness then goes through the same input path a player uses. The game.Frames(2) wait before the first Assert.Contains stays, since the details panel needs time to open. Two things still need a look. The names PlayerIcon1 and AddFriendButton have to match the objects the click command resolves, and each must point at one clickable object. If a name also matches something hidden or off-screen, the test would be clicking the wrong thing.